The image-viewing code in the album is cluttered with noise that makes it harder to read and maintain. The same element is cast to Image again and again even though it is already used as an image, and types are written with namespace prefixes that the file does not need. I'd like these spots tidied so the loading and zoom logic reads plainly, with no change in behaviour: loading, progress reporting and the animated zoom should work exactly as they do now.

The control sets the image source through `((Image)image).SetValue(Image.SourceProperty, m_image)`, and the zoom handler builds a Storyboard that animates Canvas.Top, Canvas.Left, Width and Height. Most accesses go through `((Image)image)`, and the width and height expressions also add `(double)` casts around values that are already double. The Storyboard duration spells out `System.TimeSpan` in full. None of this changes what runs; it only hides the arithmetic. The zoom sizes are clamped with `Math.Max(0, ...)` because a delta above 1 would give a negative size, and that clamp is the part a reader most needs to see clearly.

I plan to drop the casts and use `image` directly, which only works if `image` is already typed as Image. I believe it is, but I still need to check its declaration before removing them. If it turned out to be a looser type, the casts would carry meaning and I'd change the declaration or leave them alone. I also need to confirm that `System` is imported before writing a bare `TimeSpan`. The `(double)` casts on `GetValue(Canvas.TopProperty)` and `GetValue(Canvas.LeftProperty)` stay, because GetValue returns object.

In the menu-handling file I'll do the same kind of tidy-up. I'll inline the one-use `mailTo` local into the mailto Uri, and write `ImageFolder` without the `Data.` prefix, once I've checked that its namespace is already in scope there. No behaviour should change. The check is that the project builds cleanly, that a wheel zoom still animates from the current position and size to the clamped targets, and that "contact" still opens the same mailto address.